Several test methods in the front-end tests have "// Job N" comments above them. These numbers point to some outside work list and tell a reader nothing about what the test checks. The test names already describe the behaviour, so the numbers should go. That keeps the suite readable on its own.

In FrontEndTests, the tests for main menu buttons, settings, FadeTo and the loading panel, and quality/platform switches each carry a bare "// Job 2", "// Job 3", "// Job 4" or "// Job 35" line. Each of these sits right above the [Fact] attribute. The method names are long and descriptive, for example MainMenuButtonsFadeToTheirScenesAndTheStoreButtonsOpenTheirUrls. So the number adds nothing, and it ties the code to a tracking scheme that a reader cannot look up. I could turn each tag into a prose summary, but that would only repeat the method name. Deleting the line is cleaner.

The same tags show up in the enemy, tile, level and loader test classes, so I clear them there too. Where a comment also carries real description, as in LoaderTests and the HUD test in LevelTests, I keep the sentence and drop only the "Job" prefix. No behaviour changes. The existing tests should pass unchanged, and no new test is needed.